In TimeExtensionHUD, the local variable that holds the colour markup for the remaining-time readout is named `timelessColor`. That name is misleading and reads like a typo. It should describe what it holds, the colour of the time-left display, so the code is easier to read and maintain. Behaviour must not change.

The HUD update builds an NGUI colour tag string for the time-left readout. It uses `limitedTimeColor` when `raceState.timeLeft <= 5.0f` and white otherwise, then assigns that string to `timeLeftDisplay.color`. The logic is fine, but the local is called `timelessColor`, which suggests the opposite of what it holds and doesn't match `timeLeftDisplay`. I'll rename it to `timeLeftColor` so it lines up with the field it feeds.

The variable is local, so only its declaration and its one use change. The comparison, the threshold and the encoding stay exactly the same. That includes the boundary the comment describes: 4.9 is coloured and 5.1 is not, and exactly 5.0 still takes `limitedTimeColor`. No other code can refer to a method-local, so nothing outside this method needs touching. A test, if any exists, should still check that the display gets `limitedTimeColor` at or below 5 seconds and white above.